The data operation classes throw "The database connection is not available." from branches that have nothing to do with the connection: when the parameter is the wrong type, or when the update procedure cannot be built. Anyone reading the error is sent looking at the wrong problem. Each failure should report its real cause.

In this file's three methods, the inner else branches all throw "The database connection is not available." From where they sit, two of them run when the incoming object is not the expected DateField. The third, nested one level deeper in the update path, runs when the update procedure cannot be built. The outer else, which probably covers the real connection check, is the only place that message fits. The same copy-pasted text turns up in the sibling classes for Country, DecimalField, Company, EmailAccount and others. So this is a class-wide cleanup, and those files are changing alongside.

I am keeping the plain Exception type and only rewording the messages, to "The parameter is not a DateField." and "The update procedure could not be built." Switching to ArgumentException or a custom type would change what callers catch, and those callers still need a look before that is safe. A test should pass a non-DateField object to each method and check the new message. It should also check that a missing connection still produces the original text.